The checkbox-control code builds a temporary array or list every time it formats a bracketed set string such as "[1,2,3]", and again when it walks the selected items of the box list. These copies add clutter and allocations to paths that run on every set edit. I want these spots simplified so they read more cleanly and skip the needless copies, while the set strings and the duplicate-skipping behaviour stay exactly the same.

Today every place that builds a set string, whether from checkedSet, selItems or setListBoxes, calls ToArray() before handing the collection to String.Join with a comma separator and wrapping the result in brackets. The loop that copies selected boxes into the manipulation list also runs boxList.SelectedItems through Cast<string>().ToList() before the foreach. None of these copies change the output. String.Join has overloads that take an IEnumerable, so the array is only an extra allocation, and foreach with a string loop variable already casts each element of the non-generic selected-items collection.

So I pass the collections straight to String.Join and iterate boxList.SelectedItems directly. I could have swapped ToArray() for some other conversion, but that just moves the copy somewhere else. Dropping it is the clearest fix. The generic IEnumerable overload needs .NET 4 or later, so I still need to confirm the project's target framework. I also need to check how each call resolves: for a List of any element type it should pick the IEnumerable overload and not the params object[] one, which would print the collection's type name.

The one real risk is the snapshot that ToList() gave the foreach. If anything in that loop body changes the boxList selection, for example by clearing or altering it, enumerating the live collection could throw. The body appears to only read selItems and add to setManipList, but I need to look at it closely. A test should pin down that the set strings for single-item, multi-item and empty sets are unchanged, and that already-present boxes are still skipped.